The Jungle test scene only ends its mission when test code fires a made-up custom event, and several Animator-driven callbacks (the wave timer's tick, the end of the hands' reload, the scope coming on and off) have to be called by hand in tests. That skips the game's real paths. The level should instead hold two enemy soldiers ahead of the player, and the mission should finish only once both are dead, so tests can win it by shooting. Timer ticks, reload completion and aiming should also happen over time on their own. Tests that bring their own enemies must be able to build the scene without the two soldiers.

Right now BuildNodeSystem links Start to an EventNode that waits for CustomEvent with the name in LevelDoneEvent, and that node leads to LevelDone. Nothing in the level ever raises that event. EndLevel raises it with a BroadcastMessage of Command_CustomEvent on the gate. So a test can reach LevelDone without the player doing anything. The HUD and player have a similar gap. Hud_wave_timer waits for Tick, FPSPlayer waits for OnReloaded, and the scope waits for ScopeOn and ScopeOff, and in the game all of these come from animation clips. The scene has no clips, so the tests call those methods directly.

For the mission I want real enemies with a goal that depends on their deaths. MakeSoldier already builds a complete AI Human with damage colliders. I will place two of them in the player's line of fire, one at z 12 and one at 18, offset by a unit on x. Each soldier gets a DynamicEventNode of type OnDeath. Its VariableNode is set to Inspector and points at that soldier's GameObject. That node leads to a plain CheckFlagNode, and both of those flag nodes feed one gate CheckFlagNode of type CheakActiveAllInputStates, which then leads to LevelDone. I choose this over two chained death waits because the player can kill the soldiers in either order, and the all-inputs check expresses "both dead" directly. The gate field changes type to CheckFlagNode. LevelDoneEvent has no use anymore, so it goes. EndLevel becomes a call to DeathForce on each soldier, which keeps a shortcut for tests that only need the level to end.

An edge case is other tests. Most of them don't expect two armed soldiers in the scene, and some add enemies of their own. So I add a static withSoldiers switch. When it is off, soldiers becomes an empty array, the foreach in BuildNodeSystem adds no death chains, and the gate has no inputs. I still need to check how CheakActiveAllInputStates behaves with zero inputs. In that mode EndLevel also does nothing. The GameTest base will turn the switch off after Scenes.Register, and the mission test that wants the soldiers turns it back on. Building the soldiers before BuildNodeSystem matters, because the node chain reads the soldiers array.

For the clips I add small MonoBehaviours that play the part of the Animator. TickClip sits on the wave timer and sends Tick once a second while "work" is on. ReloadClip sits on the hands' Animator object and calls FPSPlayer.OnReloaded after played × reloadMultiplier reaches 1, which is about 1/multiplier seconds. AimClip sits on the player and moves anim_amingAlignment toward the "aim" flag over 0.2 s. It sends ScopeOn when the value reaches 1 and ScopeOff when it drops from 1. These are about timing only and contain no game logic, so the game scripts stay as they are.

Tests should check these behaviours. The mission test should confirm every node after Start is working, then shoot the first soldier and see that the final results stay hidden for a couple of seconds. It then shoots the second and expects the fade and the results. The reload test should find the magazine unchanged at 1.9 s and full at 2.1 s. The sniper test should show no scope 0.1 s after AimIn, then the scope on and the world camera at 20 degrees, and back to 60 after AimOut. The wave test should show the timer going from 2 to 1 within 1.8 s, and the swipe prompt should run out after about 7 s with no manual Tick calls.